The shared helper behind the sender self-test, brightness, display-mode, scanner global-settings and other dialogs sends register reads and writes without saying which operation each one is. Its module-specific name also no longer fits the sender and scanner screens that use it. A failed request should be traceable to the user action behind it, the way the save and program-load commands already carry names.

The self-test handler reads the sender model at SENDER_MODEL_ID_ADDR (2 bytes). It then writes TEST_PATTERN to SENDER_SELFTEST_ADDR and, only if that write succeeds, reads the same length back and compares it. Every ModuleHWRequest.Read and Write call takes only proxy, port, device type, indices, address and data or length. Nothing identifies the operation, even though the lower-level protocol calls elsewhere take a command name string like "SetSaveSendCardsParameters" or "LoadProgram". Read and Write probably pass some fixed or generic name down, so logs and timeouts from these paths all look alike. I want each Read and Write to take a caller-supplied name and make it required, not optional with a default, so every call site has to pick a meaningful label. Here those are "ReadSenderModel", "WriteSelfTest" and "ReadSelfTest". At the same time I'm renaming the helper to HWRequest, because it serves senders and scanners, not just modules. Send, Wait and SendersOfPort keep their shapes and only change owner.

That means every caller in the project has to move together: brightness, display mode, scanner global settings, the screen and redundancy load/save, program loading, and probably others I still need to check. The self-test logic must not change. The read-back still happens only after a successful write, and the pass/fail messages still depend on model != null and the pattern matching. A test should pin down two things: the label reaches the underlying request, and self-test results stay the same when the write fails or the read-back doesn't match.